The code editor has two behaviours that no test covers. Typing an opening brace in front of existing text should split the line and indent the text that follows one level deeper than the line the brace sits on. Dragging a selection with the mouse to an earlier spot on the same line should move the text there and keep the rest of the line intact.

Both cases are easy to break quietly. The first involves mixing tabs and spaces. The second involves offsets that shift when the drop point comes before the source. I want tests that pin down the exact resulting text, and the cursor position where it matters.

The existing editor tests in this fixture share a setup. Each one builds a `GuiDesk` and an `IdeProject`, points `PreferencesManager` at a prefs folder inside the project, calls `SetUpCodeEditor`, and swaps in a bookmark manager. It then opens `scr_player_move` in a `DocumentPreviewWindow`. The `finally` block destroys the preview and restores `SolbeTec.IDE.BookmarkManager`. I'll follow that setup exactly so the new tests run under the same conditions. The script is known text: "function player_jump(_height)", "{", "\treturn _height * 2;", "}". That lets me assert on the whole document string rather than on fragments.

For the brace case, I place the cursor on line 2 just before "_height", at character index 8. I convert that index with `CharacterIndexToColumn`, because the leading tab makes columns and character indices differ. Then I type "{" through `SdlKeys` so the real keyboard path runs, not a direct document call. The line holding the brace, "\treturn", is one level in. So the text moved to the next line should sit two levels in. With the editor's default of four spaces per level, that is eight spaces.

The expected result is "\treturn {" followed by "        _height * 2;". No extra closing brace appears, only the script's own "}". The cursor should land at line 3, column 8, just before "_height". That pins the indent width and also pins that the indent is counted from the brace's line, not from the line above it.

For the drag, I select "_height" (indices 8 to 15) and put the cursor at the selection's end. The click that focuses the panel could combine with the drag's press into a double-click. To avoid that, I wait past the double-click time; 300 milliseconds is my choice for that.

I then drive `desk.Manager.HandleMouse` directly. First a hover and a left press inside the selection at index 10, then a move to index 1 (just after the tab, before "return"), then a release. I call `desk.Layout()` between steps so the panel processes each event as it would in a real frame. I compute screen positions with `LineColumnToXy` offset by `AbsoluteClipRect`, and I add half the `LineHeight` so each point hits the middle of the line rather than its top edge.

The interesting edge is that the drop point comes before the source on the same line. Removing the source first would shift the drop position, and inserting first would shift the source. The expected text "\t_heightreturn  * 2;" covers both risks. It shows "_height" landing right after the tab, and it shows the two spaces that surrounded the old word left behind as a double space.

Only test code changes here; nothing in the editor itself needs touching for these tests to exist. If either assertion fails, that points to a real defect in the indent or drag logic, and I'll look at that separately rather than bend the expected strings to fit.